When an automatically numbered bill is saved and the save fails, for example because the database refuses one of the rows, the bill number is already used up. The numbering counter has moved on even though no bill was stored, so the next successful save skips a number and the series has a gap. The number should be taken only when the bill is actually stored. A failed save should leave the counter where it was, and the corrected retry should get the number that would have gone to the failed one. Manually numbered bills should behave as they do now.

Today setBillNo runs before the save. For automatic numbering it calls nomast.getNextNo(noId, dt, out vcno). That method opens its own connection and runs UPDATE Nomast SET LastNo = LAST_INSERT_ID(LastNo + 1), then reads LAST_INSERT_ID() on the same connection. The increment is committed on the spot. It fills Pfix, Vcno and Sfix on the master row. Only after that does DBHelper().save(ds, tables) open its own connection and transaction. validate runs first and short-circuits, so anything validate refuses never touches the counter. A failure inside save does: save rolls back its own transaction, but the number was taken in a separate one and stays taken.

The fix is to take the number inside the save's transaction, so the same rollback undoes it. I am giving DBHelper.save an overload that accepts an Action<MySqlConnection, MySqlTransaction> and runs it first, on the save's connection and transaction. The existing save(ds, tableNames) forwards with null. Nomast.getNextNo changes to take con and tran and build its commands with them, and I am dropping the overloads that open their own connection. Those overloads may have other callers, so every caller of getNextNo needs a look; any that remain must pass a connection and transaction. LAST_INSERT_ID is per connection, so reading it on the save's connection stays correct.

I could instead keep taking the number early and decrement LastNo when the save fails. But another user may have taken the next number in the meantime, and the decrement would then hand out a duplicate. Another option is to write the bill first and number it afterwards, but that needs a second update of rows already written. Running the number-taking as the first step of the save's transaction is simpler. The Nomast row update also holds a lock until commit, so concurrent saves of the same numbering queue behind each other rather than racing. That costs some waiting and nothing more.

So setBillNo gets an out parameter. On the automatic path it returns a delegate that takes the number, fills Pfix, Vcno and Sfix, and sets BillNo and TrackNo. Because it runs before the tables are written, the insert carries those values. The manual path stays as it is: it still refuses a missing or non-positive Vcno, builds the bill number, checks isNoUsed, and then sets BillNo and TrackNo directly with takeNo left null. I am pulling the "set BillNo and TrackNo if different" step into a small shared helper so both paths use it.

One edge case: if the save fails after the delegate ran, the master row in memory still holds the Vcno that was rolled back. The retry is presumably still a new bill, so setBillNo builds a fresh delegate and takes the number again. The stale value gets overwritten rather than reused, and since the counter was rolled back, the retry gets the same number. Adding a new record right after a save probably also needs the insert to leave null columns to their defaults. A blank row from add may lack values for columns a fill added, and that is probably worth handling alongside this in DBHelper.

The test should save a bill, then press add, and make the next save fail, for instance with a 61-character RefNo. It should check that the error mentions RefNo and that Nomast.LastNo still equals the first bill's Vcno. Then it should fix RefNo, save, and assert the second bill got exactly firstNo + 1, has its own lines, and has a different ConsABillMId.